Clearing notifications leaves stale ones on screen. A notification that was shown but never listed survives Remove, and RemoveAll only empties the internal list, so the system notifier keeps displaying entries and listeners never hear that the channel changed. Removing should really clear the user's view.

Today Remove tries to take the notification out of _notifications by its Type. If nothing is listed for that type, it simply returns. A notification put up through Show without being listed therefore stays visible on the platform notifier forever. RemoveAll is worse. It calls _notifications.Clear() and then disposes the timers, so it skips the per-item withdrawal, and probably the ChannelChanged event, that the rest of Remove performs. Also, the failing TryRemove writes into the parameter itself. That is harmless only because the method returns right away.

In the not-listed branch I'll call _notifier.Withdraw on the caller's notification, using a separate out variable so the argument isn't overwritten. When the entry is found, I continue with the listed instance, which may differ from the one passed in if only the Type matches. RemoveAll should route every listed notification through Remove rather than duplicate that logic. It should iterate a ToList snapshot, since Remove mutates the dictionary. The existing timer cleanup afterwards still disposes whatever is left.

Tests, probably against a recording notifier, should pin down three things. Removing an unlisted, shown notification withdraws it. RemoveAll withdraws each listed notification and raises ChannelChanged. Their timers end up disposed.